The member window has several faults. Cancelling the login dialog calls for an exit, yet the form keeps initialising. The consumption grid's column setup wipes the fill-cash grid's columns instead of its own. The card balance and fill-cash totals throw an error whenever a Cash cell is empty in the database. Totals should ignore empty amounts, and each grid should keep its own columns.

When login.ShowDialog() returns anything other than OK, the code calls Application.Exit(). That only queues the shutdown and then returns to the caller. Execution falls out of the if block and carries on into whatever setup follows, with no logged-in user. The fix is an immediate return after Application.Exit(). I keep the exit call and do not restructure the method. In the method that builds the consumption columns, the first statement clears dgvMemberFillCash.Columns. It should clear dgvMemberConsumption.Columns. As written, rebuilding the consumption grid drops the fill-cash grid's columns and leaves stale or duplicate columns on the consumption grid. The comment there says Fraction and Consumption must keep their names, so I leave the column names alone.

The two summing loops call Convert.ToDecimal and Convert.ToSingle directly on Cells["Cash"].Value. When the bound source holds DBNull, both conversions throw InvalidCastException. I skip cells whose value is DBNull.Value and keep the existing types and formatting. A plain null already converts to zero, so I don't special-case it. A test should bind a table with a DBNull Cash row and check that both totals come out as the sum of the other rows. It should also check that building the consumption columns leaves the fill-cash grid's columns intact. Whether other grids sum cells the same way still needs a look.